When a saved handheld NIR spectrometer is loaded back, it is created from its stored device kind and name. Today more than one class answers to that kind and name, so the lookup is ambiguous and may hand back the wrong class. Only the handheld device class should answer to the handheld's kind and name, so that restoring a stored handheld NIR always yields that device.

Right now `AuraHandheldNirType`, a `CentaurusDeviceBaseUsb` subclass, carries a `ComposableType` attribute for `ComposableKind.Device` under "Spectrometer.Centaurus.Aura Handheld NIR" and "Spectrometer.Aura.Handheld NIR". Its doc comment says it is meant to be created by kind and name. But that kind and name belong to `AuraHandheldNirDevice`, which the device factory creates. When the composable provider is built, it probably finds two candidates for the same lookup. I could teach the provider to prefer one of them, or rename one registration. The cleaner fix is to take the attribute off `AuraHandheldNirType` and rewrite its comment so it says the class is not registered and names the class that owns the kind and name. Nothing about its USB behaviour changes.

One thing still needs a look. Stored configurations that use the second alias, "Spectrometer.Aura.Handheld NIR", must still resolve through `AuraHandheldNirDevice` or the factory. I should also check where `AuraHandheldNirType` is still built directly, probably from inside the device class. The test should call `CALREFEN.Framework.Initialize()` and build a `ComposableTypeProvider`. It should then assert that `GetTypes` for the factory's handheld name returns exactly one entry, whose `Type` is `AuraHandheldNirDevice`. It should also check that `GetType(ComposableKind.Device, …).Create()` produces an `AuraHandheldNirDevice`.